Two bugs in query semantic analysis. When a table name or alias is written in quotes, the field keys built from it keep the quotes and fail to match the keys used for tables. And a <> comparison wrapped in a function is recorded as an including stereotype use when it should be excluding. Both skew which tables, fields and stereotypes count as used.

In the table branch the code picks the alias if present, otherwise the table name, and uses it as aTableName so field keys line up with the keys in _tables. The comment states that intent, but the raw value may still carry quote characters. If the keys in _tables are stored unquoted, probably, then quoted names never match. I'll pass the chosen name through the existing Unquote helper rather than unquoting alias and name separately, since one call covers both paths. I still need to check how _tables keys are built to confirm they are unquoted.

In the function-wrapped special-field branch, AddIndirectlyUsedStereotype receives node.NotOperator instead of bExclude. As the existing comment notes, that records a <> comparison as non-excluding. Passing bExclude aligns it with the intent. Tests should cover a quoted alias, a quoted table name with no alias, and a function-wrapped <> comparison recorded as excluding.